After a port reconnect, the wait dialog polls the active tab and never gives up while the meter stays silent, so the program hangs with the dialog open. It should stop after a small fixed number of failed polls so the dialog closes and the operator regains control.

Both reconnect branches, TCP and serial, reopen the connection (OpenCnnTCP or OpenCnn) and call PortDurumuGoster. Then each spins on mWin.Sorgula(mWin.aktifTab, false) with a 1 ms Thread.Sleep until it returns true. Nothing bounds that loop. An unplugged or unresponsive meter therefore keeps the thread there forever, and waitWin.Close() is never reached. I want a plain attempt counter in the loop condition. That matches the capped sorguBekle loops I am adding elsewhere, and a stopwatch-based timeout seems unnecessary for polls this short.

The counter is pre-incremented after Sorgula runs, so a permanently silent meter gets exactly 10 calls and 9 sleeps, and success on the first call still means one call. Each branch declares its own deneme inside its block, so the names do not clash. When the cap is hit, execution falls straight through to waitWin.Close() without telling the operator, and whether an alert belongs there still needs a look. A test should stub Sorgula to always return false and check for exactly 10 calls plus the dialog closing, in both branches.